Two small glitches in the client window. When a download finishes, the wrong button gets its caption reset, so the download button keeps its in-progress text. Also, a plain left click without moving zooms to where an earlier drag ended, not to the click.

In the download-completed handler I hide progressDownload and refresh the form. Just before that, the finished caption from stringResources.GetString(cns.aok()) is written to btnContactServer. That is the wrong control: the caption the user is waiting on is btnDownload's. So I point that assignment at btnDownload. The server button's own exchange probably resets its own text, but I should check that it does not depend on this line.

The zoom bug starts in the mouse-down handler. On a left press it records draggingPoint but leaves currentDraggingPoint at the end of the previous drag. The release logic probably treats a non-empty currentDraggingPoint as a finished drag, so a bare click zooms to that stale point. I reset currentDraggingPoint to Point.Empty on each left press, before the stat == tools.area branch, and add a comment explaining why. This is simpler than clearing it on every exit path of mouse-up. A test should cover a drag, then a click with no movement, and check that the zoom is centred on the click.